The file no longer compiles. It still imports the Feed_South_Incorporated.Ext namespace, and it calls BritetoSceneManager.LoadScene with a loadingType named argument that the current scene manager API no longer accepts. Loading the updated portrait scene with the normal loading screen must keep working.

This class still refers to two things the rest of the codebase has moved away from. The first is a using directive for Feed_South_Incorporated.Ext. Nothing in the visible parts of this file seems to depend on it, so I'll drop it. I still need to build the project to confirm that no extension method from that namespace is used elsewhere in the file. The second is the method that loads GameConstants.SCENE_NAME_UPDATEDPORTRAIT. It passes the loading screen choice as loadingType: BritetoLoadingScreen.Type.Normal, and with the reworked BritetoSceneManager.LoadScene that parameter is probably now called loadScreenType.

I'm keeping the named argument rather than switching to a positional one. The call passes only the scene and 0.25f positionally, and I can't be sure what sits between that and the loading-type parameter, so the name keeps the call clear. The scene, the 0.25f and Type.Normal stay as they are. Other callers that use loadingType will need the same rename, so I'll search for them. A quick check should confirm that this call still brings up the normal loading screen and lands in the updated portrait scene.